Asking a DXF drawing in the scene viewer for its lines without naming a view, or for a view that holds no settings for that drawing, should give back the lines with their Z exactly as read from the file. It should not fail.

Today the Z adjustment looks up the view's Settings4Viewer, which it holds as s4v. It passes that with the element's LayerName to GetPropertyTableForLayer. It then reads the custom-Z flag and default Z from the returned PropertyTable. When no view applies, or the view holds nothing for this drawing, the settings object is probably null. GetPropertyTableForLayer goes straight into its m_layerKeys branches and probably dereferences it. Even if it didn't, the caller would then use a table that doesn't exist.

I'll make GetPropertyTableForLayer return null when visualSettings is null, since with no settings there are no layer tables. In the caller, a null table means a plain return, so the provider keeps the Z it already has. I prefer this to inventing default settings, because no Z override is the honest meaning of "no view". Guarding the table as well also covers any other way the lookup can come back empty. The test should load a one-LINE DXF and ask for "Lines" and for "Lines@" with a fresh GUID. Both should return the X coordinates 10 and 110 unchanged.